The business period toolbar on the main window does nothing when the user opens the working date's drop-down. No calendar appears, so a date can only be typed in by hand. The user should get the desktop calendar, opened at the date already in the box. The day they pick should then go into that box.

The presenter resolves IBusinessPeriodView, hands it the outcome info and subscribes only to BusinessPeriodSave before calling LoadView. The view can raise ShowCalendar, with ShowCalendarEventArgs carrying the source box, the current date and the X/Y screen position. Nothing listens to it, so the drop-down goes nowhere. The application already has a calendar as a task, "Core.Calendar.ShowCalendar", so the presenter should run that task through TaskProvider and not build a calendar control itself. That keeps the view free of the desktop's calendar implementation. Its arguments are the box's date, a Point built from e.X and e.Y, and an Action<DateTime> that calls m_view.SetDate(e.Source, date). That way the picked day lands in whichever box asked, not a fixed one.

This needs System.Drawing for Point and Allabex.Core.Tasks for TaskProvider. I probably need to check that the callback runs only when a day is actually chosen, so that cancelling leaves the box alone. The toolbar test should open the working date's drop-down, pick a day in the calendar and assert that the box then shows it.